The RP2040 and STM32 test classes each carry an identical copy of the USB CDC greet-and-echo test, differing only in the board and the greeting text. Keeping them in sync is error-prone. One shared check is wanted, so a fix to the scenario applies to every board.

Today UsbCdcPortGreetsOnceOpenAndEchoesWhatItReceives in Rp2040Tests builds an engine from Pico("usb") at speed 10 and subscribes to McuSerialLine. It feeds "early\n" into UART 0 before the port opens, runs to 0.5 seconds, and expects the greeting followed by "early". It then sends "usb\n", runs another 0.05 seconds, and checks there is no FirmwareError and that "usb" came back. The Stm32Tests version is the same line for line except for BluePill(Hex("usb")) and its greeting string. That duplication is the need.

I am moving the body into CircuitBuilder, next to Load and probably RunUntil, as a helper that takes the SchematicDocument and the expected greeting. Each test shrinks to one call. I keep the tests themselves rather than turning them into one parameterized theory because the two test classes already split by chip. The ordering matters and must stay intact: "early" arrives in the same frame as the greeting, and echoes come back right after the port opens.